When a project's saved results are read back without a plant, a DC-coupled battery's losses do not appear. Its master component comes back as the wrong kind, so the battery-losses result group is missing. Users reviewing results of on-grid PV projects with DC-coupled batteries need to see those losses, just as they do right after a simulation.

Without a plant, the results manager rebuilds each component from its name through a chain of `name.Contains(...)` checks. The `SimDict.BatterySystemMaster` check runs before the `SimDict.DCBatterySystemMaster` one. The DC master's name probably contains the plain battery master's name, so the earlier branch catches it and a `BatterySystemMaster` is built. The `DCBatterySystemMaster` branch is then never reached for that name. The DC battery's losses group probably lives only on the DC master, so it never turns up.

I don't want to switch the whole chain to exact name matching. Names here carry extra parts (`new BatterySystemMaster(name, info)` gets the full name), so I simply move the DC check ahead of the general one, making the more specific match win. The plain and charging-station branches keep building `BatterySystemMaster`. The test builds a new OnGridPVWithBatteries project and sets the first battery system's coupling to `DcGenerator`. It calls `MakeSimulationFrameworkResultsManager` with no plant, then asserts that some result group's `DirectResultsList` holds the `BatteryLosses` key. It resets `ProjectController.PMC` in a finally block.